On the weekly sales-by-product page, the pull-to-refresh spinner disappears as soon as a refresh starts instead of when the data has finished loading. There is a second problem: if the user leaves the page while a load is running and then comes back, no new load starts until the cancelled one has fully wound down, so the promised retry on the next appearance can be skipped. The spinner should stay visible for the whole load, and returning to the page after a cancelled load should start a fresh load straight away. The sibling list pages should behave the same way.

Right now the RefreshCommand calls Filtrar_Interno and then sets dg.IsRefreshing to false on the next line. Filtrar_Interno is async void and cannot be awaited, so the spinner is cleared the moment the load begins. The guard in Filtrar_Interno returns whenever cancellationTokenSource is non-null, and only the finally block resets the field to null. OnDisappearing cancels the source, but the field stays set until ViewModel.Filtrar actually notices the cancellation and unwinds. If the page reappears during that window, the guard sees a non-null source and returns, so the retry that the catch comment promises never happens.

I'll loosen the guard so that it blocks only a source that has not been cancelled. Once cancellation is requested, a new load may start while the old one is still finishing. Letting two loads overlap briefly means each run has to capture its own source in a local. The cancellation catch filter then checks that local and not the field, which may already point at the newer source. The finally block clears the field only if it still holds this run's source, so a stale load cannot wipe out the live one's handle and reopen the guard early. I'll move dg.IsRefreshing = false into that same finally, so the spinner ends when the load ends. This also covers the button and OnAppearing paths, where clearing a flag that is already off does no harm. The other list pages share this pattern and need the same edit.

A test should check three things. First, the spinner stays on until Filtrar completes. Second, disappearing and then reappearing during a load starts a second load. Third, when the cancelled load finishes after the new one has started, the field still holds the newer source and further refreshes stay blocked until that load ends.